The property grid editor has a few stale-state bugs. A "Text is too long" or "Invalid type" error stays on a cell after the value becomes valid. Picking supported IO types in the modal dialog updates the model, but the form is never told an item changed. Choosing a polarity variable stores the simplified display name rather than the real variable name. Errors should clear once a value is valid, IO type edits should be reported like any other edit, and the polarity variable should keep its full name.

In the value-display callbacks, `Error` gets a message when a condition fails: the default string is longer than `data.Max`, or the type lookup fails. Nothing resets it on the other branches, so a message from an earlier evaluation sticks around. I'll set `Error = null` on the passing branches: when the text fits, in the `HasEnum` branch that does nothing today, and in the type lookup's else. In the supported-IO-types case, `p.SupportedIOTypes` is set to `s` when `UpdateIOTypeSelection` reports a change, and the case returns `TEditMode.Custom`. That path never goes through the normal commit, so no update notification goes out. When the dialog reports a change, I'll also call `frm.OnUpdatedItem` through `LandeTec.Utils.CallDelegateThreadSafe` with `frm` and `data`. That call can marshal to the UI thread, and it probably matches how other edits report back.

For polarity, `cValue` is whatever the editor shows, which is probably a simplified variable name. Both the N.C. and N.O. branches store it directly into `PolarityVar`. I'll pass it through `GetUnsimplifyedVarName` first, in both places. The literal "N.O." check stays as it is. Tests should cover four things. An over-long default shows the error, and the error clears once the value fits. A failed type lookup followed by a successful one leaves no error. Changing IO types fires `OnUpdatedItem` exactly once, and cancelling fires nothing. Selecting a polarity variable stores the full name.